Two spots in this code are hard to read or trigger compiler/analyzer noise. The NVMe sector-size check stores its result in a vaguely named local. The server-info loop assigns a server code to a local that is never read. Tidy both without changing behaviour.

In the NVMe branch, the result of DiskUtils.GetForcedSectorSize() lands in a local called `data`. It is only compared against null to decide whether to call SetForcedSectorSize. The name says nothing about what it holds, so I'll rename it to `forcedSectorSize`. It stays a string, and the null check stays exactly as it is. In the loop that builds server info entries, `int? sifra` receives CalrizaDeployer.GetSifraServera(instance) but is never used afterwards, which is the classic unused-variable warning.

For the second spot, I could either drop the call entirely or drop only the assignment. I keep the call and discard the result. GetSifraServera might have side effects such as querying, caching or logging, and I haven't verified otherwise, so removing it could change behaviour. Neither edit alters control flow. There's nothing new to test beyond confirming the build is clean and existing behaviour holds.